The helper file in the correction UI's Helpers namespace imports namespaces it no longer uses, the correction printing namespace and the recorder's player namespace. Drop them. The file should depend only on what it actually references, so that stray coupling to printing and playback code stays out of the way.

The file's using block pulls in Zentevik.GALNENIA.SpeechExec.Recognition.UI.Correction.Printing and SpExec.Recorder.Core.Players alongside the correction managers, view models and SpExec.Recorder.Types.Audio. I suspect nothing in the file refers to printing or player types any more, probably because that work moved elsewhere in this cleanup. Other files in the same pass are losing unused imports too, such as the VendorSpecific, Dragon, Settings and Resources namespaces. Removing just these two directives is the minimal change. Rewriting or reorganising the remaining imports would add noise without benefit.

The risk is a type or extension method that still resolves only through one of these namespaces. Before I remove each directive I need to search the file for printing and player types and for extension calls. If something still needs them, the import stays or the reference gets fully qualified. No behaviour changes, so the check is simply that the project builds without new errors.